When a node is pressed in the editor, nobody subscribed to node presses hears about it. Also, the later release drops nothing, because the pressed node has already been forgotten. A press should notify subscribers, and the matching release should drop the node that was pressed.

Today INodeEditor.NodeIsPressed only sets nodeOfPressPossible to null. The press check stores the accepted BoundaryNode in that field, but pressing wipes it straight away. So by the time the release handler runs it sees null, and it drops null rather than the node. Nothing is raised on press either, so anyone listening for node presses never hears of one.

I'll make NodeIsPressed call RaiseNodePress(EventArgs.Empty) and stop clearing the candidate. The field then lives until the release clears it, and that release drops the pressed node. I'll update both doc comments to match. The release path probably already clears the field, but that still needs a look. So does whether a second press check before a release could overwrite the candidate. A test should press an accepted node and check two things: the press event fires once, and the release drops that same node, not null.